The test suite's doc comments and section comments keep pointing at tracker entries, things like "(issue 50 item 1)", "(issue 56 item 1)" or "Issue 62 item 1:". Those references say nothing to someone reading a test. They tie the descriptions to a numbering that readers may not have, and they clutter summaries that should stand on their own. Remove every such reference from the test comments across the test classes. Each summary should still describe the scenario and the expected behaviour in full and read grammatically, and no test should change.

In this test class, and in the sibling test classes such as Part033MenuTests, Part036Tests and Part028Tests, many XML summaries and line comments carry parenthetical tags like "(issue 71 item 1)", "(issue 53 item 2)" or "(issue 59 item 5)". Some section comments open with "Issue 62 item 1:" or "Issue 15:". The summaries themselves are already written as behaviour specifications: the menu path, the starting state, and what the list, form and database must show afterwards. The issue tag is the only part that needs outside context to mean anything.

The problem is one of readability and durability. A reader of "Rôzne > Nová veta in payer RODCIS's grave list, clicked back after RODCIS2 was chosen in the register (issue 50 item 1)" gets nothing from the tag. If the numbering is ever lost or reorganised, the tag is actively misleading. The descriptions are complete without it, so the fix is to drop the tags and not rewrite the prose.

I could replace each tag with a short restatement of what the issue was about. The summaries already state the expected behaviour, though, and adding history would work against the goal. Where a tag carries real content I keep that content and drop only the number. The Part028 Filter/Návrat/Opustiť summary says "(issue 74 item 1: before, over the closed list's Filter's 1 row)", and the "before" part explains the regression, so it becomes "(before, over the closed list's Filter's 1 row)". The Part028 correction-form summary has the same shape, with "IVarGet(ks) of NIL" as the earlier symptom. I remove the issue number but keep a mention of what went wrong before, to match.

Edge cases are about punctuation and grammar. Most tags sit just before a colon, as in "in the edit form opened on row 2 of 3 (issue 56 item 1): row 2 is deleted", so removing the parenthesis and its leading space leaves the colon attached to the phrase. One Part036 tag sits mid-sentence: "the list reopened over 36001's rows (issue 50 item 1), not 36002's". There I remove it so the comma follows "rows" directly. For section comments starting with "Issue 62 item 1:" or "Issue 15:", I remove the prefix and capitalise the next word, giving "Two edit forms over one list…" and "The jobs of the waste, sewage and contract windows…". Summaries that wrap across two /// lines must keep the continuation intact, so I edit only the line that carries the tag in place.

The same sweep has to cover every test class carrying these references, not just this file. That means Part033MenuTests, Part036Tests, Part028Tests and probably others in the project. A search for "issue " (case-insensitive) in comments across the test project should find them all. I need to check that no string literal or test data contains that text, so only comments are touched.

No test behaviour changes: method names, attributes like [Theory] and [InlineData], and assertions stay as they are. There is nothing new to pin down with a test. The check is that the suite builds and runs exactly as before. A final search for "issue" in the test comments should come back empty. Any remaining hit should be reviewed as prose rather than a tracker reference.